Nothing in the game opens BattleView when a player enters a battle map. The battle-royale round's screen, the mining-war log and the timed arena screen therefore never appear, and the event lobby stays up over the round's map. Entering a map away from the city should open the battle view with the screen for that map's kind, and the previous scene's views should close.

Today the map change in MapControl closes only MainView and reopens it through SceneLoaded. It never touches BattleView, so the PvP screens that BattleView hands out by map kind (PUBGBattleView, MiningWarBattleView, StarCraftBattleView) never open in play. The tests work around this: their summaries say nothing in src opens BattleView, and they open it themselves. I want MapControl to own it. On a change it calls ViewManager.CloseAllView, then closes MainView and BattleView. A lobby like PUBGView then closes too, and a lobby can reopen itself through changeMapFunc. TryCallLoadMapOk opens BattleView when !isCityMap, after the loading view closes and before MapMode raises the end of the change. I open it there, not at load start, because the main view has to be open first.

MapControl needs a using for com.game.module.battle. I have to change the summaries of PubgBattleTests, MiningLogTests, StarCraftBattleTests and BattlePanelTests to say that MapControl is the opener. PubgTests should check that after the go button and UPDATE_CHANGE_SCENE_OVER, the map is a PUBG map, PUBGBattleView is open and PUBGView is closed.